The interaction-state-to-localization-key mapping in the callback media view refers to enum member names (Abandoned, WaitingInQueue, ConnectedUnrecoverable) that don't match the current InteractionStateType. The code should build again and keep producing the same localized state labels.

Right now the switch that picks a localization key matches on InteractionStateType.Abandoned, WaitingInQueue and ConnectedUnrecoverable. Related code elsewhere is moving to names like PresentedIn, Release and Canceled, so this enum probably uses different member names now and these cases won't compile. I'll rename each case to the member that matches its key: Abandonned, Queued and Dropped. The keys themselves stay as they are. "State.Interaction.Abandonned" keeps its spelling because, as the existing comment says, it has to match the localization dictionary exactly. I won't rename the keys to fit a tidier spelling, because that would break the lookup at runtime.

Other parts of the project also need to move to the new names, and I still need to check any other switches over this enum. A test should check that Abandonned, Queued and Dropped map to the right keys, and that the Ended and Redirected keys stay the same.